The VirtualSpaceService code and its neighbouring files import many namespaces they never use. These include schema, messaging, security, transport, space-service and logging namespaces. That clutters the files and hides the real dependencies, and the unused ones should go without changing any behaviour.

This file currently pulls in Db.Schema, Global.Message, Interface.Base, Messaging, Security, SpaceService, SpaceService.Event and Transport alongside the imports it actually needs. My understanding is that nothing in the file resolves a type through those eight. It still depends on Db, Db.Access, Exceptions, Global, TimeService, ToolBox and Localization, so those stay. I am going file by file rather than reorganising namespaces, because the aim is only to make real dependencies visible, and the same cleanup applies to the other VirtualSpaceService files that import CausalityService, Log, BTManager and similar.

The risky edge case is a type that only resolves because of an import I am dropping, or a name whose lookup changes once an import goes. That is why one interface now spells the return of GetTransfertInfos as global::SEInterfaces.TransfertState instead of the Com.EltaNex.Common.SEInterfaces form. It is also why one file gains a VirtualSpaceService import. The real check is that the whole solution still compiles with no new ambiguity errors, since there is no behaviour to test.